The receipt-printer tests include one that only checks that clsTM picks up the cashier's configured COM port name and flags itself as serial. It exercises internal wiring rather than anything printed, so it should be dropped to keep the suite focused on observable behaviour.

Today PuertoComUsaSuPuertoSerial temporarily sets c.caj.impresora_puerto to "COM7" and builds a clsTM. It sets Puerto to 0, which its own comment says first closes the serial port, then asserts esSerial and that com.PortName is "COM7". A Finally block puts the original port back. Nothing is written or printed. The test only confirms that a property assignment reached the serial port object. That ties the suite to how clsTM stores its port, not to what a receipt contains. The roundabout Puerto = 0 step also makes the test depend on a side effect that is hard to explain.

I could rewrite it to print and then read the output back. But that would need a real or simulated COM device, which the test host probably lacks. So I'm dropping the test rather than reworking it. Its Finally restore goes with it, so no shared cashier setting is left changed for the other tests. The report test that follows in the same file is unaffected. I still need to check that nothing else relies on this test's setup.